The doc comments on the control parameter classes in the BRINOVIA.Revit.Core.Control namespace still describe an older target and placement vocabulary: {"query"} and {"component"} objects, "point"/"anchored" modes, and a "left/right/any" side. Anyone writing requests from these comments gets shapes that no longer match the current target forms ({"name"}, {"pid"}, {"tag"}, {"material"}, {"selection": true}) or the current placement modes. The comments on view, material-replacement, placement and target parameters should describe today's accepted values, so clients send requests that actually work.

Several parameter classes in this file document the JSON they expect only through comments. LookAt on the view parameters says it takes {"query": "...", "scale": 1.5}. ReplaceMaterialParams.Target mentions {"query"} and {"component": "cid"}. The placement params describe Mode as "point" | "anchored", Anchor as {"query"} or {"component"}, and Side as "right" | "left" | "any". TargetParams.Target repeats the query/component pair. As I understand the current request handling, targets are now {"name"}, {"pid"}, {"tag"}, {"material"} or {"selection": true}. Placement modes are "at", "on_top_of", "next_to", "replace" and "origin", and sides are right, left, front and back. I should still check those against the resolver and the placement code, since the comments will be the only reference a client author reads.

I am changing comments only, not fields or types. Anchor, Target and LookAt stay JO, and Side keeps its default of "right", so serialization and existing callers are unaffected. Rather than spell out the full target list in every class, I describe it once as "a target" and, where it helps, name the forms. The Mode summary needs real care. "at" uses At. "on_top_of", "next_to" and "replace" use Anchor, and only "next_to" also uses Side and Gap. "origin" applies when no position is given. For LookAt, I drop the "scale" hint unless the view code still reads it, and say instead that the view zooms to show every match.

No behaviour changes, so there is nothing to test beyond the build. If request-parsing tests exist, the examples in these comments should match the shapes those tests send.